The text box under the "Server Name" label on the GMail migration form is called PortNumTxt, even though it holds the IMAP host and defaults to "Server Name". The port actually comes from imapport. Because of the misleading name, code comments have to explain that it is really the server box, and anyone reading the connect call or the UI tests can easily mix up host and port. The control should carry a name that matches what it holds. The form's behaviour, layout and defaults should stay exactly as they are.

Right now the form declares a TextBox field named PortNumTxt. InitializeComponent creates it, places it at (151, 29) with size 314×20 and tab index 10, sets its Name property to "PortNumTxt" and its Text to "Server Name", and adds it to groupBox1. The connect handler passes PortNumTxt.Text as the host argument to connectGmailreceivemail and imapport.Text as the port. The comments there and on the constructor both have to point out that PortNumTxt is really the server box, which shows how confusing the name is.

The cause is simply a wrong name. The box's behaviour is fine, since it does feed the host. I don't want to swap what gets passed to connectGmailreceivemail or touch imapport, because the values are already routed correctly. I could leave the field alone and just add more comments, but that keeps the trap in place for the next person. Renaming the field to ServerNameTxt is the smallest change that removes the confusion. I'll keep the location, size, tab index and default text exactly as they are.

The rename has to be done everywhere at once. That means the field declaration, the construction in InitializeComponent, the property block including the designer's `// ` section comment, the Controls.Add call on groupBox1, and the connect call. The Name string also changes to "ServerNameTxt". That matters because anything looking the control up by name, rather than through the field, will stop finding the old name. The UI tests are one such consumer: TypeAccount fetches private TextBoxes by name through Private.Get, so its "PortNumTxt" lookup has to become "ServerNameTxt" or it will fail. I'll also update the two comments so they name ServerNameTxt, and leave them otherwise intact.

One edge case is the "Server Name" default text. The constructor comment says GetCreateMailFolder compares against that string again. The default text isn't changing, so that comparison should keep working. Still, I should check whether GetCreateMailFolder or any other method refers to PortNumTxt directly, because the compiler will flag those and each one needs the rename. I should also look at resource or designer files, and any reflection or string-based lookups elsewhere, that might still carry the old name.

For tests, the existing Dovecot-backed flow is the right guard. TypeAccount sets the server box to Dovecot.Host and imapport to Dovecot.Port, then connects. If the lookup by "ServerNameTxt" succeeds and the connection still reaches the host, that shows the control exists under its new name and still feeds the host argument. A quick check that no control named "PortNumTxt" remains on the dialog would also confirm the rename is complete.